The stored registration keeps a count of days without the licence server, and a limit for it, but nothing ever moves that count. When the server cannot be reached, the check always answers WebError, however long the outage has lasted, so the limit has no effect. The count should reflect the whole days since the server last answered, go back to 0 whenever it answers, and survive restarts. Once the count exceeds the limit, the check should answer Expired. Saving a registration form must not disturb the count or the limit.

Today the form persists TageOhneInternet and MaxTageOhneInternet in its INI section, and Load reads them back. Nothing in the check path updates the count, though. In RegistrierungPruefen, a WebException, InvalidDataException or InvalidOperationException becomes a plain WebError response, and a successful answer leaves the stored form alone. On top of that, CopyValuesToThis calls the generic UpdateProperties from the core library. That copies every property the source exposes, so a dialog that saves its form would overwrite whatever count and limit the stored form holds.

A counter that is only incremented has no good answer to "when do I increment it?", because checks can run several times a day or not at all for a week. So I want to store the point in time the server last answered, as LetztePruefung, and derive the day count from it. A successful check sets it to now, which brings the count back to 0. A failed check keeps the stored value, and the count becomes the whole days between then and now, truncated by the int cast. Both cases end in a new WriteCheck(bool) on the form, which writes the file. RegistrierungPruefen then calls it in both branches. In the failure branch it answers Expired when TageOhneInternet is greater than MaxTageOhneInternet, and WebError otherwise. The comparison is strictly greater, so a count equal to the limit still gives WebError.

The timestamp has to round-trip through the INI regardless of machine culture. I write it with the "o" format and InvariantCulture, and parse it with InvariantCulture and DateTimeStyles.RoundtripKind. An empty or missing key loads as null, which covers files written before this change. Write must never emit an empty timestamp. If LetztePruefung is null, Write takes the value from the file already on disk, which it loads through a fresh Net45RegForm. If there is no stored value either, it uses now. This means a brand-new form starts with now as its reference point, not with some default date that would look like years without the server. When the server never answered, the first write date is the reference, as the property's doc comment says.

CopyValuesToThis becomes an explicit list of the fields a form actually edits: Kundennummer, Firma, Adresse, PLZOrt, Standort, Name, EMail, Telefon and DeviceID. The days, the limit and the new timestamp stay the form's own. With UpdateProperties gone, the using for de.BrileTia.Core is probably no longer needed here, so I will drop it. I still need to check that nothing else in the file relies on it.

Two other spots in the Metro code read status.Status and NeuerStatus.Exception without a null check. Alongside this change they get null-conditional access, so a null status cannot throw there. The ExecuteInSTAThread call also gets an extra true argument; what that flag means still needs a look. RegistrierungPruefen's summary should mention the new Expired outcome.

The test should drive the Metro entry points. It writes a form and checks it against a server that answers Expired, then confirms the stored count is 0. Next it sets LetztePruefung three days back, writes, and points the address at an unreachable port. It expects WebError with a WebException, and a reloaded count of exactly 3. Then it moves the timestamp to MaxTageOhneInternet + 1 days back with an empty address, and expects Expired and that count. Finally it checks that Loeschen removes the file.